The Design views and forms reach DynamoDB by calling fetch and modify helpers on the main window. The data access is tangled into the window class. Views should get their table data from a dedicated data-access layer instead, so the main window only handles UI and workspace navigation.

In this view, the data load awaits mainWindow.FetchTableContent(tableName) and returns if the result is null. For each order it then awaits mainWindow.FetchTableItem("Priorities", "Id", priority, "number") to build the priority label. Every Design view does the same, along with ModifyTableItem, ModifyTableItemBool, ModifyTableItemListAdd, AddTableItem, FetchUserInfo and even ProcessInt. So the window class acts as the data layer. I'm moving these to a static AWSConnector in Centurion.Infrastructure. I'm not injecting an instance because mainWindow is still needed here for HandleWorkspace, and static calls keep every call site a one-token swap.

The behaviour must stay identical. That means the same null return for a failed fetch, the same sequential per-row priority lookup, and the same unguarded indexing of priorityDocument["Value"]. Every view needs the new using. The dashboard's FetchUserInfo(authToken, username) becomes a plain Users lookup, and whether anything still needs that token is worth a look. A test should check that FetchTableContent and FetchTableItem still return documents and still return null on failure.